The GalnetixService events, GetFilterValuesCompleted among them, are declared with hand-written add/remove accessors over private delegate fields with unclear two-letter names like cu. That makes the class hard to read and maintain. The events should become ordinary field-like events, with subscriber behaviour unchanged.

Right now GetFilterValuesCompleted is an explicit event whose add and remove only combine into and remove from a private field named cu. GetFilterValuesAsync's error path raises cu through InvokeEventHandler, and so does the completion path that runs on every route. The accessors add nothing over what the compiler generates. The opaque field name hides which event is being raised at each call site. The same pattern repeats across the partial class: bq/br for the evaluate events, bs/bt for comments, an through aq for favourites, az/ba/bb for upload, and probably more.

I'll make each one a field-like event and pass the event itself to InvokeEventHandler. Inside the declaring class the event name refers to its backing delegate, so the generic helper still receives an EventHandler<T>. Subscription semantics don't change. Every reference to an old field has to be renamed, or the build fails. That includes the early-return paths in NewComment and the favourite methods. A test should subscribe, trigger both success and failure paths, and confirm exactly one Completed call, with Begin raised first where one exists.